In the method that uploads a plate's binary airspace depiction, the request payload sits in a variable named just `q`. That tells a reader nothing about what is being serialized. It should have a descriptive name so the upload code is easier to follow, with no change in behavior.

The method writes the airspace data into a memory stream and takes its bytes. It builds a PlateDepictionModel with DataType set to 0 and Data set to those bytes. It serializes that model to JSON and hands it as UTF-8 bytes to a request. The request's path ends with the depicting plate's PlateId. The content type is "application/json", and the request runs through Parent.Connectivity. The model is held in a local named `q`, which reads like leftover query shorthand. I'm renaming it to `depiction` to match the type and the plate depiction it stands for.

The variable is local and used in only two places: where it is initialized and where it is passed to JsonSerializer.Serialize. Both need updating, and nothing outside the method can refer to it. I'm not making broader edits, such as lifting the serialization into a helper. Serialization, request construction, and the returned `true` stay exactly as they are. No new test is needed. Any existing upload test should still see the same JSON body.